When a Rahyab group send comes back with a mix of CHECK_OK and failed batches, the wrong outbox detail rows get marked Posted: ids are sliced as if only the successful batches existed. Separately, when a SIM card send is retried, the inbox/outbox counts get updated twice. Rows and counts need to match what the provider actually accepted.

In RahyabUpdateResultsOnError I filter SendResult down to CHECK_OK batches and slice smsInfo.Ids with Take(BatchLength + index).Skip(index), where index only grows on successful batches. The ids, though, are laid out in reply order across every batch. If a failed batch precedes a successful one, the successful batch's slice starts at the failed batch's ids, and those get BulkUpdate'd as Posted under the wrong BatchId. The fix is to walk every batch and keep a separate offset that advances by BatchLength every time, skipping non-CHECK_OK batches only after the offset moves. index stays as the count of posted messages, so whatever reads it later keeps its meaning. I'm keeping one loop rather than precomputing slices, since it preserves the existing structure. A test should feed FAILED, then CHECK_OK, and assert that the second batch's ids, not the first's, are marked Posted with its BatchId.

In SimCardUpdateResults the retry branch sleeps, calls itself with the same reply and partlySentCount, and then falls through to the count update below using this frame's sentCount. The recursive call already does its own update, so counts are applied twice. Returning right after the recursive call fixes that; a test should check the count is updated exactly once after a retry.